The chunk picker in the level manager never draws the last ticket of the weighted range. Because of that, the final chunk in a sector's list comes up less often than its rate says, and a chunk at rate 1 placed last never spawns at all. Chunk rates should be honoured exactly.

When a chunk is chosen, the code rolls `UnityEngine.Random.Range(1, overallRate)`. The int overload excludes its upper bound, so the roll runs from 1 to overallRate - 1. Each chunk owns the span from `__rateCalcLow` to `__rateCalcHigh`, and the last span ends at overallRate, which the roll can never reach. With rates 3 and 2 the second chunk only ever gets 4. A last chunk at rate 1 owns nothing it can win. The fix is to roll up to `overallRate + 1` so every ticket from 1 to overallRate is reachable. I could instead shift every chunk's low and high bounds down by one, but that would touch the code that builds the ranges, and the roll itself is the faulty spot. I'll rewrite the comment to match the new range. When overallRate is 0 the picker isn't reached at all, because the branch requires overallRate > 0.

A test should set the last chunk in the sector's list to rate 1 and wait until it actually spawns. That only passes once its single ticket can be drawn. The scrapyard chunk works for this. Its beacon's `AnimationTrigger` gets an empty `animators` array, and that trigger currently treats any non-null array as taking priority. So the trigger also has to check `animators.Length > 0`, or the single animator would be ignored and the light would never play when the ship touches it.